The TIFF deflate range reported for ImageIO hard-codes level 6 in its own copy. If the ImageIO saver's accepted level ever changes, the reported range can drift from what the saver actually takes. The reported range should always match the saver.

Right now TiffDeflateLevels returns Min 6 and Max 6 whenever ImageLibraries.OnThisPlatform resolves to ImageLibrary.ImageIO, and Min 1 to Max 9 otherwise. The doc comment says these ranges should match the savers. That only holds as long as someone keeps the literal 6 in sync with whatever the ImageIO encoding path uses. Two copies of one fact is the real problem. I want the range to come from the same place the ImageIO saver reads its level, so I'll point both ends at ImageIOEncoding.DeflateLevel. The saver side probably needs to read that constant too, and I still need to check that it does. I'm leaving the MagickNet range of 1 to 9 untouched because it is genuinely a range and isn't duplicated anywhere I'm touching.

A test should pin two things. For ImageLibrary.ImageIO, Min and Max should both equal ImageIOEncoding.DeflateLevel. For the other library, the range should stay 1 to 9. If a test also covers a round-trip, saving a TIFF through ImageIO at the reported level should succeed.